Drawing a new survey line on the GPS geo plot misbehaves when a click lands where no nearby reading exists. After a failed start, the next click is treated as a finish instead of a fresh start. A finish with no nearby point can crash. After a successful finish, the plot is left still in line-drawing state. Creating lines should recover cleanly in all three cases.

Today StartNewLine sets Model.IsCreatingNewLine before it looks up the nearest point. If FindPointNearestTo returns null, it tells the user and returns, but the flag stays true, so the next click is routed to FinishNewLine even though no line was started. I will clear the flag in that case, but only when Model.IsDraggingNewLine is false. During a drag the start is probably retried on each move, and leaving the flag set until release keeps "Can't find point to start line on." from repeating. The finish path never checks pt for null, and the next line reads pt.ReadingTime, which would throw. Cancelling the line there matches how the code already treats an empty line ending on the start reading. It is better than ignoring the click, which would leave a half-made line hanging. On the success path the method only calls DrawAll and keeps NewSurveyLine set, so I will clear it and call Model.EnableDrawing first.

I should still check that CancelNewLine resets the creating flag and re-enables drawing the same way. Tests should cover three cases. A failed start with no drag clears IsCreatingNewLine, and during a drag it keeps the flag set. A finish with no nearby point cancels without throwing. A successful finish leaves NewSurveyLine null and drawing enabled.